The big-slot ranking code is hard to read because its locals have throwaway names like obj, val, member, p, pi, lp, tm and tmp. There is also leftover clutter, such as a component lookup whose result is never used. I'd like a readability pass over the ranking rule popup and its sibling big-slot views so that each name says what it holds and dead locals are gone. Behaviour must stay exactly the same.

In BigSlotRankingActivityRule, the load callback fetches "BigSlotRankingPointTable" into a local called obj and instantiates it into member, which is then handed to PopupsManager. The point-list loop instantiates ItemObj into val, scales it, parents it under PointContentObj and adds it to ItemList. It then copies pointsList[i] into a temporary p just to pass it to RefreshItem. I'll rename these to prefabObject, view and item and pass pointsList[i] directly. These are pure renames, so the null check on the loaded object, the Instantiate-as-GameObject cast, the order of the transform calls and the StartCoroutine(RuleViewsHeiht()) afterwards all stay as they are. I'm leaving the misspelled coroutine name alone because renaming it goes beyond local cleanup.

The clearing loop fetches a ChristmasActivityAwardCell component that it never uses, apparently a copy-paste leftover, so I'll drop that line. GetComponent has no side effect that Destroy depends on, so removing it changes nothing. I'll use prefabObject the same way in BigRankView and the two scroll views so the pattern reads alike across files. I'll also rename the pi, lp, tm and tmp locals in the nearby big-slot files. In BigSlotRankSlotRanking, the static rb and rc dictionaries look unreferenced; I need to confirm that before deleting them. No new test is needed. The check is that the project compiles and that the rule popup still builds one cell per pointsList entry and clears them all when rebuilt.